ADD sets E on signed overflow instead of on a carry out of the 16-bit word. In the Mano machine, E is the carry bit, so adding -1 and 1 should give 0 with E set. Programs that test E after an add currently behave wrongly.

The ADD micro-operation does a checked cast of dr + ac to short. That throws only when the signed result falls outside the short range. The handler then sets E and stores the wrapped sum. So 30000 + 10000 sets E, while -1 + 1 leaves E clear. That is backwards for the Mano machine, where E takes the carry from the 16-bit adder. The fix is to treat both words as unsigned. I mask each with 0xFFFF, add them as ints, and do the checked cast to ushort. It throws exactly when the sum exceeds 0xFFFF. I then reinterpret the result as short for AC. The existing catch path probably still needs a check that it stores the wrapped low 16 bits and sets E.

Edge cases: 30000 + 10000 now clears E and still gives -25536. Negative plus negative carries, and -1 + 1 carries to 0. The ADD comment has to describe carry rather than overflow. The program test that used 3 and 4 never exercised E, so I switch it to 3 and -4. It should pin down the final AC of 10, the E flag set by the loop's carries, R as 0xFF after the AND, and S.